The screen-capture loop calls the frame sink's enqueue while it still holds the frame lock. Any delay or blocking inside the enqueue then stalls other threads that need that lock. Enqueuing must happen without holding the lock, while frame numbering and counting stay consistent.

At present, inside the `lock (frameLock)` block, the capture loop increments `imagesCaptured`, builds a `Frame` from the JPEG bytes and `CaptureMouseInput(position)`, resets `scrollDeltaY`, handles `clearEventOnNextFrame`, bumps `_enqueuedFrames`, and then calls `SM.Enqueue(frame)`. Enqueue is probably a queue or encoder handoff that can block or take its own locks. Holding `frameLock` across it keeps the critical section long, and it risks lock-order problems if whatever consumes `SM` ever touches `frameLock`.

I will declare `frame` before the lock, keep its construction and all the shared-state updates inside the lock, and call `SM.Enqueue(frame)` right after the lock is released. The counter and frame number stay tied together under the lock. Enqueue order across threads is no longer guaranteed by the lock, but this loop looks like a single producer, so that probably doesn't matter. Even so, I should check whether any other thread enqueues frames. A test should confirm that frames still arrive numbered from 1 upward and that `_enqueuedFrames` matches the number of frames enqueued.